When a player browses to a different character in the outfit screen without confirming, then starts a course, the confirmed character can appear in the course wearing whatever outfit was last previewed instead of the one they chose. The course should always show the confirmed character in its confirmed outfit, however the menu was browsed beforehand.

When a course is about to load, the menu reapplies the confirmed banda_mat texture to the shared materials. The comment already explains why: the outfit preview can leave an unconfirmed texture on them. But which character gets the texture is decided by sel_character_index, which is the character currently being browsed, not the one confirmed. If the player returns to the menu, browses to the other character without confirming, and starts a course, the reapply goes to the wrong character's material. The confirmed character's material, mail's for instance, keeps the previewed texture. I will branch on controller.banda_set, the confirmed character, instead. The banda_mat checks inside each branch stay as they are.

I will extend the M13 test. It already picks a name and loads a course with mail_top2 showing. The extension will finish the ball animation and leave through the pause menu. Back in the menu it will probably browse the character and outfit screens without confirming, then start another course. The assertion pins that mail, at its course position, still shows texture mail_top2.